Several multiplayer problems need fixing and covering with tests. After an opponent readies and we back out and search again, the next opponent already shows as ready. Clock sync breaks when every ping comes back identical. A match plays one turn more than it should. During our turn the score count-up sound cuts out because the idle opponent side stops it. When the opponent disconnects mid-count, our displayed score never reaches its final value. A rematch also throws away handshake state the peer never repeats. Players see wrong status and wrong scores, and sync can fail outright.

The play screen hides the opponent status renderer when it shows, but it leaves the texture alone. Once OPPONENT_READY has swapped in readyTex, that texture is still there the next time we join. The fix is for the screen to set waitingTex whenever it shows. To test that, the harness needs a waitingTex of its own. The existing clock-sync test can then go on: receive OPPONENT_READY, check that readyTex is showing, press BackPressed, join again, and assert that waitingTex is back.

In NetworkTime, a sample survives only when its ping is strictly closer than one standard deviation to the median. If every ping is the same, the deviation is 0 and no sample qualifies. The accepted list is then empty, and the average divides by a count of 0. Changing the comparison to less-than-or-equal keeps at least the median sample, so the count is never 0. I prefer that to a special case for zero deviation because it needs no extra branch.

To prove this, the client sync test becomes a theory over delay patterns: the old 0, 1, 2 pattern plus a single delay of 1. A constant frame delay only gives identical pings if every frame has the same length. So the title first runs 3 seconds, which puts the requests after 8 seconds. Past that point the loop's float clock gives every frame one length.

The turn loop in the match test currently expects us, rival, us. The round check in MultiplayerGameManager compares roundNumber against roundCount, which probably lets one round too many run. Comparing against roundCount - 1 ends the match a round earlier, and the test should expect only us and then rival. I still need to check how roundNumber is counted so the new bound is right and not merely shorter.

MultiplayerScoreUI calls UpdateText once for our score and once for the opponent's. Whenever a side has nothing to count, the else branch stops the sound and clears countingPoints. During our turn, the opponent's call comes second, sees nothing to count, and silences our count-up. The fix is to clear countingPoints once at the top of Update and let either side set it. After both calls, Update stops the audio only if neither side is counting. Separately, the method that snaps visiblePoints to the real scores must also write both text meshes. Otherwise a game that ends mid-count leaves stale numbers on screen.

The tests need to cover both parts. After the opponent's 300 settles, we wait for our turn, shoot, and assert that CountingPoints is true and the AudioSource is playing. The harness gives that AudioSource a clip, probably so isPlaying can report true at all. In the disconnect test we shoot before the DISCONNECT arrives and assert that textMesh1 reads "150" once the game has ended. Last, the rematch path calls Reset(false). Its own comment says this clears the handshake flags and draws a new seed even though the peer is never re-handshaked. Calling Reset(true) there should keep that state, though I still want to confirm what Reset's parameter controls.